The cloud-save test wins its match with the W key, but the W and L shortcuts that end a match are meant for the editor only, so the test has to win by actually playing. Separately, a fighter knocked out while its hit3 reaction and the walk that follows are still playing must finish in the death pose.

Right now the end-of-match save test starts Game with the Match arguments plus Dinnamite and showAds=0. It then types "wait 0.5", "key W", "wait 6" and expects "File saved" and a save file beginning 4, 0, 0, Dinnamite. W and L in the controller's Update are being put behind UNITY_EDITOR, so this test should not depend on them. I could rely on the harness defining the editor symbol, but that ties the test to a build setting. A real win is closer to what players do. So I give the enemy nextEnemyStats=11,9,2,1,1,0,True,0, where the third field is probably its life. Then I tap the turn's tiles using what are probably this class's existing TapTiles and Patterns helpers, and wait. I keep the save assertions, though I still need to check that an actual win leaves those first four fields unchanged.

In the Anims scene I add a check. Fighter1 plays attack3, then after 0.7 seconds attack1, which should knock Fighter2 out while hit3 and its walk are still running. After two seconds Fighter2's Animator must be in dead1. That pins down the requirement that finishing hit3 or its walk never pulls a dead fighter back out of the death pose.